Numbers formatted with a precision currently lose their leading zero, so a value between -1 and 1 comes out like ".5" instead of "0.5". Separately, dates in the column path are parsed with the machine's culture, not the configured one, so the same input can parse differently there than in the row path.

Both precision branches build a custom format string of "#." followed by m_precision '#' characters. Each '#' is an optional digit, which is what drops trailing zeros, so 3.10 becomes "3.1". The integer part is optional too, though, so 0.5 prints as ".5", and zero probably comes out as an empty string. Changing the prefix to "0." keeps a single required integer digit while leaving the fractional '#' digits optional. Trailing-zero trimming stays the same, and larger values are unaffected. I update the example comment to "0.##" in the first branch and apply the same change in the second branch, which builds the identical string.

In the column path, dates are parsed with Convert.ToDateTime(st), which uses the current thread culture, while the row path uses cultureinfo. That makes results depend on where the code runs. I replace it with DateTime.Parse(st, cultureinfo). The surrounding try/catch still handles failures. Tests should check that 0.5 and -0.5 at precision 2 print with a leading zero, that 3.10 still prints as "3.1", and that a day-first date string parses the same in both paths when cultureinfo differs from the thread culture.